The generated protocol holder classes, such as Common and its nested Types, are sealed off as plain static classes. Hand-written helpers cannot live beside them in separate files without editing generated output. Other generated code also refers to Common types under namespaces where they do not exist. We want these classes open to companion files, with those references pointing at the real types.

Today Common in Pelnerix.OMG.Games is a plain static class, and so is its nested Types, which holds enums like LocType. C# only merges declarations that are all marked partial. So a second file adding a member to Common or Common.Types will not compile, and the only option is editing generated output that gets overwritten. Extension methods are no way out: a static class cannot be their target, and they cannot add nested types or static members. Marking both levels partial keeps the generated file as the single source of the message code and lets companion files add to it. The attributes and static modifier stay, and companion parts need not repeat the modifiers.

The same treatment belongs on Events, GamesDungeonPublicProtocol and every nested Types holder, including the doubly nested one under RoomsData. Otherwise some classes stay closed. Other generated code names global::Common.DraftStep and Pelnerix.OMG.Common.Location, and those have to become Pelnerix.OMG.Games.Common, because that is where Common is declared. RewardPublicProtocol likewise moves under Pelnerix.OMG.Games. Wire numbers and parsing behaviour are untouched. A test should compile a companion partial that adds a member to Common.Types and check that Location and Step resolve to the Pelnerix.OMG.Games.Common types.